After the 3D viewer is closed, its page and view model keep answering the messages meant for an open viewer. A later viewer's actions can then be handled twice, for example a view saved twice or commands run on a dead page. Only the viewer that is open now should respond.

The view model subscribes in its constructor to several messenger messages. These include "OpenView3dPage" for Equipment and for Part, "PartSetVisibility", AppMessengers.SelectedPoint3d, "LoadPointSimulation", "SelectedColorModel3dType" and "SelectedProjects". Nothing ever unsubscribes it, so a closed viewer's view model stays registered and reacts next to the new one. I'll give the view model a Close method that unsubscribes each of these, using the same type parameters and keys as the subscriptions. A mismatched generic signature would silently leave a subscription in place.

The page is the right caller. In OnParentSet it knows when it has been popped, because Parent becomes null. There it also drops its own "measurementTmlPoint", "GetView" and "SetView" subscriptions and then calls _viewModel.Close(). I'm putting this in an explicit Close rather than relying on disposal or finalizers, since the messenger probably keeps subscribers alive. The saved-views popup has the same kind of problem with "newView" and needs its own unsubscribe when it disappears. A test should open the viewer, go back, reopen it, and check that one action produces a single effect.